When the tower mechanics adjustment is saved, the three results go to the service report: the adjust ID marked "OK" and the Z1 and Z2 adjustment values. They are sent under a data ID that the report no longer uses for ModernTimes adjustments. They should go under the same ID that the other ModernTimes adjustment pages use, so the tower results appear in the report with the rest.

After a successful tower save, this handler clears `data` three times and fills it with a `ModernTimesAdjustmentID` and a string value. It first sends MODERN_TIMES_MECHANICS_AdjustID with "OK". Then it sends the Z1 value from `GetMotorAdjustmentValue(2)` and the Z2 value from `GetMotorAdjustmentValue(4)`. Each one goes through `ServiceReport.Instance.Update` as a `DataItem` keyed by `DataID.MODERN_TIMES_DATA_ID_SERVICEREPORT`. The rack/arm page now sends its adjustment rows under `DataID.ModernTimesAdjustment`, and other pages are also moving to plain `DataID` names. So the report's handling of adjustment rows is probably keyed to `ModernTimesAdjustment` now. If this page keeps the old ID, its rows are either ignored or the code doesn't compile.

The fix is to change the ID in all three `Update` calls to `DataID.ModernTimesAdjustment`. Everything else stays as it is: the payload pairs, the clears, and the success message built from "ID_MSG_ADJUSTMENTSAVESUCCESS" with "Tower". I don't want a separate tower-specific ID. The report would then need another branch for rows that already have the same shape. I still need to check two things. First, that `ServiceReport.Update` handles a `ModernTimesAdjustment` item carrying these tower `ModernTimesAdjustmentID` values, not only the rack/arm ones. Second, whether any other caller still uses the old constant. A test should save a tower adjustment and check that three rows appear in the current report: "OK" for the adjust ID, then the Z1 and Z2 values in that order.